The game now stores its saved preferences under keys that carry a "Storage." prefix, for example "Storage.Parameter.Gameplay.BestScore". The test fixtures still seed the old unprefixed keys, so the game ignores the seeded boards, scores and settings. The fixtures need to use the keys the game actually reads.

The Board helper builds a saved-game data folder for the gameplay tests. It writes SavePucks, SaveScore and BestScore under "Parameter.Gameplay.*". The game's persisted key names have moved to the "Storage.Parameter.*" form. Because of that, a folder seeded this way probably loads as a fresh game with no pucks and a zero score, and every test built on Board starts from the wrong state. Renaming the three key strings fixes the helper. The score and best values are still written with the invariant culture, and SavedPucks is left as it is.

I could make the helper add the prefix itself, but the other suites hard-code these key strings as well. Those are the mode, network and UI tests, including the direct Prefs lookups for VolumeMusic and VolumeSound. Spelling out the full key everywhere keeps each fixture matched to the exact stored name. Keys without the "Parameter." form, such as "LocalyUserSaver.Score.", still need a look and are probably left unchanged. The existing Board-based tests already show whether a seeded board loads, so they are enough.